The buckling-result save script, like its sibling aggregation scripts, still refers to the rule-interface types by their old `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5` namespace. Those types, such as `PositionStiffenerSummary`, `ScantlingStiffenerSummary` and `StiffenerBucklingSummary`, are now reached through `RuleInterfaces.MELVENIX_RV5`. The script should compile against that namespace. Its header should also be cleared of imports it does not need, and its generated argument documentation should name the types under their current namespace. The goal is for the scripts to build cleanly and for the documented signatures to match the types the methods actually take.

Right now `Save_buckling_result` takes a `PrResultsContainer`, a `PositionStiffenerSummary`, a `ScantlingStiffenerSummary`, a list of `StiffenerBucklingSummary` and a single summary, plus several scalars, all by ref. The header imports four MELVENIX namespaces: `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`, its `.Evaluators` child, a lowercase `melvenix.ruleinterfaces`, and `MELVENIX.ShipRules.RuleInterfaces`. The stiffener summary types are now found under `RuleInterfaces.MELVENIX_RV5`, so those old imports either point at nothing or at stale definitions. That is the real reason for this work: the file needs to resolve its parameter types from the namespace where they now live.

I plan to replace all four MELVENIX imports with a single `using RuleInterfaces.MELVENIX_RV5;`. Fully qualifying each type in the method signature would also work. I don't want that, because the signature is long, the body presumably uses these types too, and the sibling scripts follow the same import-based pattern. Keeping to that pattern also keeps the generated-script style consistent.

While I'm in the header, I'll remove imports the script probably doesn't use: `GALDALOR.Nauticus.Hull.Common`, `.Util`, `GALDALOR.ShipRules.HullModel`, `HullModel.Evaluation`, `BRIX.Rules.Tasks.DataToolkit` and `Model.External`. I believe none of them supply a type this method needs. However, I still need to check the rest of the body for any extension method or type that quietly depends on one of them, because a missing extension method only shows up at compile time.

The comment block above the method lists each argument's fully qualified type, and it also embeds the assembly-qualified generic name for the `List<StiffenerBucklingSummary>`. I'll rewrite those entries to the `RuleInterfaces.MELVENIX_RV5` names. I'll keep the assembly token `RuleInterfaces, Version=21.3.2609.1503` unchanged, because only the namespace moves. The method signature itself keeps the same parameters and order, since callers bind by position and by ref.

The same change has to be made across the sibling scripts. That includes the minimum-thickness saver, the start-task script with its `ListScantlingPlateSummary` and `ListScantlingTrvStiffenerSummary` arguments, and the slenderness-results helper. They currently carry the same stale imports and comments, and a partial sweep would leave the build broken. The slenderness helper also imports `GALDALOR.ShipRules.RuleLibrary.MELVENIX_RV5`, the error-list namespace and debug/calculation-explorer namespaces that can go. That file uses an alias to `Scripting.CDNV_RV5_Aggregation_SaveStiffenerSlendernessResults`, and the alias must stay. I should also search the remaining files for any leftover `MELVENIX.ShipRules.RuleInterfaces` references.

For verification, the main check is that every script compiles against the new interface assembly, with no ambiguous or unresolved type names. A runtime check is also worth having: it should call `Save_buckling_result` with a stiffener that has no buckling result and confirm the relative values still come back as 0. The existing comment says they are reset before the lookup. Since this is a namespace-only move, the output should be identical to before for the same inputs.